Colour strings that UITools parses can include a part that is not a number, and today that part is silently read as 0 instead of being rejected. Such input should give white, just as an out-of-range part already does. Parsing should also behave the same under every system locale.

Right now the loop presets each entry of newData to -1, then calls Single.TryParse on data[i] and ignores the result. TryParse writes 0 to its out parameter when it fails, so the -1 preset is lost and a garbage part becomes 0. That passes the 0–1 range check, and the colour quietly gets a zero channel. The existing comment even admits this. The fix is to check TryParse's return value and return Color.white on failure, the same way the range check already handles bad values. Checking for the -1 sentinel afterwards would not work, because TryParse overwrites it.

I also pass NumberStyles.Float with CultureInfo.InvariantCulture. Without that, a value like "0.5" probably fails to parse on machines whose locale uses a comma as the decimal separator. Once failures return white, that would turn every such colour white. The comment needs updating to match.

Tests should check three things. A non-numeric part such as "abc" gives white. Valid decimals like "0.5" parse the same way under a comma-decimal culture. Values outside 0–1 still give white.